The weapon wheel breaks when the owner has no weapons. Building the layout divides by the combined count of weapons and dividers, and the per-frame selection logic still runs with nothing to select. An empty wheel should open and update quietly instead of producing bad angles or errors.

When the wheel is built, the minimum angle is 360 divided by the number of weapon images plus the number of dividers. If both lists are empty, that is an integer division by zero, which probably throws before the result is ever converted to float. The fix I'm considering is to clamp the divisor to at least 1 with Mathf.Max. Then an empty wheel gets 360 as its minimum angle, and nothing is drawn with it anyway. I'm keeping the truncating integer division that the comment describes, so wheels that do have weapons lay out exactly as before.

In LateUpdate, DetermineSelectionAngle runs on every frame. With no weapon images there is nothing it could select, and it may rely on the layout or the image list. So I'll only call it when _weaponImages.Count is above zero and otherwise use -1. The existing check for selectionAngle >= 0 then leaves selectedIndex at -1, with no further special-casing.

A test should open the wheel with zero weapons and confirm that neither setup nor LateUpdate throws and that nothing is selected. It should also check that four weapons with four dividers still produce 45 degrees.